The chart window's code carries leftovers that do nothing. There is a label collection kept in a throwaway local, a "last label" lookup whose result is never read, and a `System.Linq` import that only that lookup needs. This clutter makes the sample-adding path harder to read and produces compiler/IDE warnings. It should be tidied with no change to behaviour.

In the constructor I build an `ObservableCollection<string>` in a local `_collection`, leave some blank lines, and then assign it to `chart.AxisX[0].Labels`. The local exists only to be assigned, so the collection can be created directly in that assignment. I keep the comment about label positions matching point indices, since that still explains why the axis gets its own label list. In the method that appends target and current values, `lastLabel` is computed with `LastOrDefault()` and never used. It is the only reason for `using System.Linq`, so both go together. I check that nothing else in the file relies on LINQ, otherwise removing the using would break the build.

This is part of a broader cleanup of redundant code across the project, alongside dropping extra `ToString()` calls and pointless initializers. Behaviour stays the same: one new "HH:mm:ss" label is added per sample, and the trimming logic after it is untouched. A reasonable check is that labels still line up one-to-one with points after many samples.